The private method in the enhance-speed button UI that refreshes the "+N" count label is misspelled as UpdateCountext. The name is easy to misread and hard to search for. It should read correctly and sit naturally beside UpdateCoinsText, with no change in behavior.

The setup method turns the component and its touchPanel on or off. It then calls UpdateCountext(enhanceSpeedLimit) and UpdateCoinsText(requiredCoins). UpdateCountext writes "+" followed by the integer-cast value into countText, so a fractional limit is truncated rather than rounded. The only problem is the name: "Countext" merges "Count" and "Text". It breaks the pattern set by UpdateCoinsText, and a search for "CountText" misses it. I am renaming it to UpdateCountText rather than adding a wrapper or alias. The method is private, so keeping both names would only add noise.

Because the method is private, the declaration and the call in the setup method are probably the only places that use the name. Reflection or SendMessage-style calls by string could still reference it, so I should search the project for the old spelling before finishing. The cast and the "+" formatting stay exactly as they are. Any test would only need to confirm that countText still shows "+2" for a limit of 2.9.